When decoding GRIB2 complex-packed fields with missing value management 1, every constant (zero-width) group becomes the missing-value substitute, even when the group has a real reference value. This wipes out whole rows of valid data, such as uniform regions. A constant group should keep its reference value. It should become the substitute only when it really marks missing points.

When a group's width NB[i] is zero, the decoder fills every point with the group reference X1[i] under management 0. Under management 1 it writes primaryMissingValueSubstitute without looking at X1 at all. The same happens for the last group, which is handled on its own path. By the spec, a zero-width group is missing only when its reference is all ones for the reference bit depth. That is the bitsmv1[_template.BitDepth] value already used elsewhere for missing detection. Otherwise the group is simply constant. So I compare X1 with bitsmv1 in both places and keep X1 when it does not match. The sibling decoder in another file has the same flaw, with the mvm/pmv names, and needs the same fix.

A test should build a message with management 1 and a substitute. Constant rows must keep their value, and varying rows must decode correctly. The test builder also has to reserve the all-ones codes for references and packed values so that real data never collides with them.